The editor's document tab types, HighlightedDocumentTab and DocumentTab, live in a namespace whose name is an unreadable string of capital letters. Every file that touches an open document, including input handling, source analysis, code completion, the error list and project property pages, has to spell out that string. Give the namespace a readable name that describes its text-editing role, so references say what they mean.

Right now EingabeVerarbeiter sits in the unreadable namespace, and AktuellesDokument returns a fully qualified HighlightedDocumentTab. It returns null when the document key is missing from the open-documents dictionary, and otherwise casts the dictionary entry. Nothing about that behaviour needs to change. Only the namespace declaration and the two qualified type names in that method get the new name, TextEditing. I am keeping the full qualification rather than adding a using directive, so each edit in this file stays a one-to-one text swap.

A rename like this breaks every caller that qualifies the old name. So I have to update the using aliases in the source analysis code (AnalyseUebergabe and AnalyseDatei). I also have to update the CodeCompletion fields and method parameters, the DocumentTab references in the error list handling, the static path-check calls in ProjectPropertyPages, and any other files that qualify the old name. The check that matters is a clean build with no leftover references to the old identifier. I also need a quick run that opens a document, triggers completion and jumps to an error line, to confirm the lookup and cast still work.